When loading the missing-documents list fails, the page's caller cannot tell a failure apart from "no pending documents" except through a separate field. The result of the loading method itself should signal the failure, so the "No tiene Documentos Pendientes" message and the modal close only happen on a genuine empty result.

Right now CargarDocumentosFaltantes catches any exception, sets the errorCarga field, shows "Error al cargar los documentos", and then returns CantidadServerHD. That is probably still 0 when the failure happens early. The caller checks both resultado == 0 and !errorCarga so it does not show the "no pending documents" alert and pop the modal after an error. So the method's own return value is ambiguous, and the real outcome lives in a side flag. Any other caller has to know to read that flag, and the flag is never reset, so a later successful load on the same page instance would still count as an error.

I'll make the catch block return -1 after showing the error, and drop errorCarga entirely. The caller then only tests resultado == 0, and on -1 it skips the empty-list alert. A missing "value" still returns 0. The doc comment has to describe -1. Other callers of the method probably need a look, since a -1 could now reach them. A test should check that a failed request yields -1 and does not pop the page, and that an empty reply yields 0.